The poll vote forms on the home-page block and the poll detail page post to "pollView.aspx", but the page's name is "PollView.aspx". Where URLs are case-sensitive, voting fails. Both forms should point at the page by its exact name.

This module builds the home-page poll markup by hand. For each poll from pollDB.GetPolls(1) it writes a form whose action is "pollView.aspx?pollID=" plus the poll id, and that form opens in a "poll" pop-up window. The poll page itself builds its own vote form with the same lowercase-p action. Case-insensitive hosting hides the mismatch. On a case-sensitive host, or in a test harness that matches page paths exactly, the vote goes nowhere. I am fixing only the case of the action URL and leaving the query string, the target and the window.open options as they are.

The other poll form has the same string, so I change both together. Otherwise a vote from the detail page would still miss. I should search the project for any other lowercase links to the page. A test should load the home page and read the poll form's action. Posting a vote to that exact URL should reach PollView.aspx and record the vote.